In the price alerts menu, each state line has a tooltip. The line for alerts waiting on their price should explain that they are drawn by how far each is from its level. Today that explanation is keyed to the wrong state, so the tooltips mislead users about how each group of alerts is drawn.

For each state in the matrix menu, the builder sets the tooltip with a ternary. It tests for PriceAlertState.Arming to pick the "waiting for their price: drawn by how far each is from its level" text. Every other state gets the generic "Alerts that are <state>: drawn on the line, the newest first". The state whose alerts wait at a price level is probably Working, not Arming. So Working falls through to the generic text, and Arming gets a description that does not fit it.

The fix is to compare against PriceAlertState.Working in that one condition. The header, the check state and the click handling stay as they are. Adding a separate tooltip map for each state would be more than this needs. A test should build the menu and check two things: Working's item carries the distance-based tooltip, and Arming's item carries the generic lowercase-state text.